Long-typed user settings such as RS_OUTER_DEFAULT_DELIVERY cannot be written through a user's Parms the way int settings can. Assigning a new number should store it as text in the matching USER_PARMS row, and reading it back should return the same value.

In the parms helper's write path, the lookup finds the USER_PARMS_Entity by PARM_NAME and calls TestUserParmForWrite. After that, the branch that writes Convert.ToString(val) into PARM_VALUE only fires when T is int or int?. A long-typed setting like RS_OUTER_DEFAULT_DELIVERY falls outside that check, so it takes whatever other path the method has rather than the simple numeric text conversion. The cause is that the type test lists only int and int?, so I'll add long and long? to the same condition. That is smaller than adding a separate branch or a general numeric test. Whole numbers convert to plain digits. A null long? goes through Convert.ToString just as a null int? already does.

The getter side probably handles long already, but I still need to check it. The test builds an empty USER_CL_Entity and appends a USER_PARMS_Entity named RS_OUTER_DEFAULT_DELIVERY with group 1 and value "1". It then assigns 5 and asserts that PARM_VALUE is "5" and that the property reads back 5L.